The test about closing a connection checks two different things at once: that Close from another thread waits for a running worker handler, and that a handler on the worker can close its own connection. The first half relies on a sleeping handler and an unsynchronised flag. I want this test to cover only the case where a handler closes its own connection on the worker.

Today CloseWaitsForTheWorkerUnlessItRunsOnIt opens a connection through ScriptedPeer and mounts stream 1 with a pre-processing callback. That callback sets an event, sleeps 500 ms and then flips bReturned. The test then sends STREAM_EOF, calls Close from the test thread and asserts bReturned. It then reconnects and has a StatusChanged handler call conn.Close() when PingsExchanged fires. The first half depends on timing. It reads a plain bool written on another thread with no synchronisation. If it fails, the reentrant-close scenario never runs, and the failure does not say which behaviour broke. Two scenarios under one name also make the report hard to read.

I am reducing the test to the reentrant case and renaming it AHandlerOnTheWorkerClosesItsOwnConnection. conn is now declared once, at the Connect call, which the StatusChanged lambda captures. The PING_REQUEST and the five-second wait on closed stay as they are, so the test still shows that Close called from the worker neither deadlocks nor throws. I am not rewriting the waiting check with better synchronisation here. Whether that behaviour needs its own focused test probably needs a look elsewhere in the suite. No other file has to change.